Printing the print zone ignores the print dialog. The dialog only appears after the layout work, and whatever the user picks or cancels changes nothing. The user should choose the printer first. Cancelling should print nothing and leave the on-screen view untouched.

The print routine builds a PrintDialog and a PaperSize. It then hides PrintZone and applies a 5x ScaleTransform, and the middle of the method probably lays out and prints the zone. Afterwards it clears LayoutTransform and makes PrintZone visible again. Only then does it call printDialog.ShowDialog(), and the branch for a true result is empty. So the user's choice of printer and printable area comes too late to matter, and a cancel can't stop anything. I still need to check whether the middle code reads printer settings from printDialog.

My plan is to call ShowDialog right after creating the dialog and return unless it yields true, then delete the empty trailing check. Returning before the Visibility and LayoutTransform changes means a cancel needs no restore step, and PrintZone stays visible with no transform. A test should confirm three things: a cancel prints nothing and leaves the zone as it was, a confirm prints using the chosen dialog, and the scale and visibility are restored afterwards.